After commissioning moves a found ECG to another short address, the DALI test functions still address it at the short address where it was found. Switching, dimming, colouring or blinking such an ECG from the test page then reaches the wrong device or none. Every test call on a found ECG should reach it at the address commissioning gave it on the gateway. The test page should also let me colour groups, single devices and found DT8 ECGs, and list the found ECGs as they change. Without this, testing a commissioned installation is misleading.

Today the real-device test functions in the gateway-function class, SwitchDaliRealDevice, SetDaliRealDeviceBrightness, SetDaliRealDeviceColourAndBrightness and SetDaliRealDeviceColourTempAndBrightness, pass _daliRealDevice.ShortAddress to the CSPropertyAccessDaliSystem invokes. BlinkSelectedDaliRealDevices is documented as selecting EVGs by their short address. That address is the one at which the ECG was found. Once commissioning assigns the ECG to a projected single device, the gateway moves it to that device's address. Every later test call then lands on the old address, which is now empty or belongs to someone else. The existing test hides this because it never commissions. It sets group membership by writing property 0xD3 of the simulated line and calls the real-device functions on ECGs that never moved.

The fix belongs where the address is chosen. I'll route all of these calls, blinking included, through one helper that I'll call GetShortAddressOnGateway. It returns the address the real device has on the gateway after commissioning and falls back to its found address when it is not assigned. I don't want to overwrite the real device's ShortAddress after commissioning. That value is what identifies the found ECG in the real-device manager, and the view's lists are keyed on it. Resolving the address at call time keeps a single source of truth, namely the assignment.

The command classes the view uses must pass the real device through unchanged, so the mapping happens in one place. Since the view also gains colour controls, the device colour commands need parameter objects carrying two values: colour temperature with brightness, and packed colour with brightness. I'll add small parameter classes for those, plus group and single-device colour and colour-temperature commands. On the view side, DaliSystemTestView has to subscribe to the real-device manager's DaliDevicesChanged, unsubscribe when disposed, and refresh the found-ECG list along with the projected devices. It also needs limits: brightness up to 254, colour channels up to 255, and colour temperature up to 10000 K, with a default of 4000.

There are edge cases. An RGB colour call must send no white even if the packed value carries a top byte. GetWhite already handles that, and the test should show it through the simulated line keeping 0x00112233 for an input of 0xFF112233. An RGBW value built with RgbwColour has white in its top byte, so the ECG should end with 0x11223344 and colour type 1. A device that commissioning did not touch must keep working at its found address.

The test becomes the pinning case. Using AssignRealToSingleDevice, it assigns the DT8 ECG found at SA 2 to the spot and runs DoCommissioning to completion. It then checks that the line's ECGs now sit at 1, 10 and 5. Blinking m.Ecg(2) must make only the middle ECG blink. The single-device commands given m.Ecg(2) must switch, dim and colour the ECG now at 10, and the spot's own colour commands must reach the same ECG. I'm dropping the direct 0xD3 write, so group membership comes from what the gateway holds. From the expectations, group 1 then probably answers with the first ECG only.

The scene part shifts accordingly. The scene is learnt after the colour call has left the ECG at brightness 80. After dimming it to 0 through the command, it should be off, and activating the scene should bring it back on at 80. The error-state check at the end stays as it is.